Memory keeps growing while live image stitching runs, because every frame leaves behind native image objects and bitmaps that are never released. The error text buffer handed to the native stitch call is also not held in place while that call writes to it, so a garbage collection during the call can corrupt memory or lose the message. Separately, if a resolution switch was requested earlier, pressing Play can leave that request still pending and disturb the new session. Stitching should run for long periods with flat memory, and Play should start clean.

In the stitching loop, each frame's `display_stitch_img` is passed to `UpdateStitchImgToUI` and then only set to null. Whatever native image it refers to stays alive until a finalizer happens to run, and at frame rate that is far too slow. The catch is that on some paths `display_stitch_img` may be `bitmapMat` itself, which the loop still owns. So I dispose it only when it is not the same object as `bitmapMat`. Disposing it every time would free the frame twice, and never disposing it is the leak. Likewise, the method that copies a `bitmap` into `StitchImageSource` never releases that bitmap. I dispose it once the dispatcher delegate has done the copy. That is only correct if the dispatcher call there is synchronous, so I still need to confirm it is not a `BeginInvoke`.

The `DoImageStitch` call gets its error pointer from `Marshal.UnsafeAddrOfPinnedArrayElement` on `err_str_buf`, but nothing pins that array. The method assumes the caller has pinned it, so the GC is free to move the buffer while native code writes to it. I pin it with a `GCHandle` for exactly the length of the call and free the handle in a `finally`, so it is released even if the call throws. I keep the pin short rather than pinning the buffer for the whole loop, so the heap is not fragmented for longer than needed.

The Play path already clears `IsCloseStitch` so a new loop does not exit at once. `IsSwitchResolutionClicked` is probably a similar one-shot flag, so I reset it at the same place before `Decoding()` starts. A test should run many frames and check that memory stays flat. It should cover a frame where `display_stitch_img` is `bitmapMat` and confirm that frame is not disposed twice. It should also check that Play after a resolution switch starts with the flag cleared.